The text-building helpers on the trophy (card viewer) screen are padded with throwaway locals. Each one declares a string, sometimes first setting it to an empty string, fills it once and returns it straight away. The same pattern shows up elsewhere in the UI code. This makes short helpers harder to scan and hides what they actually return. I want these helpers trimmed so each one plainly returns the text it builds. The HP range, DPS range, artist line and card-number line must stay exactly as they are now, character for character, so nothing visible changes for players.

In the trophy class, MakeHPText and MakeDPSText each start by setting a local make_text to string.Empty. They then compute two rounded floats, hp_1/hp_2 or dmg_1/dmg_2, put them together with " - " into make_text, and return it. MakeArtistText and MakeCardNumberText do the same thing in one line, assigning the concatenation to make_text and returning it on the next line. No function reads the variable between the assignment and the return, so the empty-string start is dead and the variable itself does nothing.

I'll have each function return the concatenated expression directly. I'll leave the formulas alone on purpose, including the repeated GetComponent<EnemyController>() calls and the 0.5f/frequency division. The inline comment says not to change that formula without also changing the enemy controller, so caching the component or simplifying the arithmetic is out of scope for a cleanup. The explanatory comments on the HP range and the 1-based card number stay where they are. Float-to-string formatting doesn't change, because the same ToString() calls run on the same values in the same order, and the card number still shows card_number+1 over globals.MAX_CARDS. The options class has the same habit. UpdateLanguage builds all eight language objects before the switch and then calls Init on only one of them, and TextInSlot keeps a returnstring local. I'll tidy those in the same pass, creating only the selected language inline and returning directly. Creating just one object probably has no side effect that matters, but I should still check whether any language constructor does work beyond what Init does.

The tests only need to pin down that the output is unchanged. For a few zones, including zone 0, and a fixed set of modifiers, the HP and DPS strings should match what they produce today. The artist and card-number strings should keep their prefixes and "N / MAX" layout. Each language setting, including the default, should still end up with the same globals text.